When a vessel walks off the edge of a platform, it can still jump in mid-air. It keeps its grounded state until it jumps, which gives the player a free air jump after falling off a ledge. The vessel should only be able to jump while it is actually standing on a platform. This applies to both the game vessel and the tutorial vessel.

Right now `grounded` is set true when the vessel lands on a "Platform"-tagged object. The only thing that clears it is MoveUp. OnCollisionExit2D only reacts to "PlatformT", so leaving a normal platform changes nothing. A vessel that walks off a ledge still counts as grounded and can jump in the air.

Clearing `grounded` on every "Platform" exit would be too eager. The vessel can touch two adjacent platform colliders at once, and leaving one while still on the other must not take away its jump. So I'll keep an int `platformsTouched`. It goes up beside `grounded = true` on a "Platform" landing. It goes down on each "Platform" exit, and `grounded` is cleared only when it reaches zero. The comment on `grounded` needs updating to say this. The tutorial vessel has the same duplicated logic and needs the same counter.

One thing still needs a look: whether every exit is paired with an enter that raised the count. That depends on the other conditions in the landing branch. If it is not, the count could go below zero.

A test should press Jump after a "leave Ground". It should see no jump velocity. After landing again, the jump should go through.